Several proxy methods that hand a string to native code convert the pinned character pointer to a 32-bit int before the call. The function table uses 8-byte slots, so this code probably runs in a 64-bit process. There, any string whose address lies above 4 GB reaches native code as a cut-down, wrong address. That can corrupt or crash calls such as Shader.SetGlobalTexGenMode and TextMesh's text setter. The full pointer-sized address should reach native code for every string argument. Integer-only setters that share the current delegate type must keep working unchanged.

Right now Shader_CUSTOM_SetGlobalTexGenMode and TextMesh_Set_Custom_PropText both fetch their native function from funcPointers, at offsets 0x1850 and 0x1988, and wrap it as D_17_delegateType. Inside a fixed block they then cast the char pointer with (int). D_17_delegateType takes two ints. It is shared with plain integer setters, which is why the string address gets squeezed into an int to fit it. On a 64-bit process that cast drops the upper half of the address. The GC heap can easily sit above 4 GB, so the native side reads from the wrong place. A null string is the only case that stays correct, because it pins to a null pointer and becomes 0 either way.

Changing D_17_delegateType itself is not an option. Integer setters depend on it, so a change would break them. I give the string-carrying calls their own delegate types, where the string slot is IntPtr. TextMesh passes handle first and string second, the same order as the Animation, RenderTexture, GUIText and WebCamTexture setters, so it uses D_212_delegateType. Shader's SetGlobalTexGenMode has the opposite order, string first and then mode, so it needs a separate D_213_delegateType. The pinned pointer then becomes (IntPtr)propertyNameP or (IntPtr)paramValueP. I keep the native call inside the fixed block, so the pin still covers the whole call. A null string becomes IntPtr.Zero, which matches what native code got before. The handle argument still goes through m_CachedPtr as it does today, and I am not changing how handles are typed in this work.

The cached static fields also have to change type, and so does the cast after GetDelegateForFunctionPointer. If the field type and the marshalled delegate type disagree, the code throws InvalidCastException at the first call. The same fix has to go into every other proxy that passes a pinned string through D_17_delegateType. I still need to search the remaining files for leftover (int) casts of char pointers. Where a signature comment describes the delegate, it should say System.IntPtr. D_212_delegateType and D_213_delegateType need to be declared, with the right argument order and the right type for mode, if they don't already exist.

A test should call these setters with a string whose pinned address is above 4 GB. It should check that native code receives the full address. It should also check that a null string arrives as zero, and that integer setters still using D_17_delegateType behave exactly as before.